The tutorial coroutine in TutorialManager holds each phase's number in its own throwaway local: i1, i2, i3, i4, i5 and i6. Each is set to a literal and used only to index tutorialPhases and call ActivatePhase. The names say nothing, and they look too much like the loop counters i and j right next to them, so each phase block is harder to read and check than it needs to be. Please make each block refer to its phase directly. Tutorial behaviour, timing and the phase each block drives must stay exactly the same.

The tutorial coroutine goes through phases one after another. After the first phase, each block follows the same pattern. It calls DeactivateAllPhase, shows a line of text through ShowText, waits textTypeDuration, and calls ActivatePhase on a phase index. Except in phase 3, it then builds the cards, cardPositions and glowImages arrays from the "Cards" child of tutorialPhases at that index, slides the cards in, blinks the Glow images and turns on "Valid", "InValid" or a child of "Texts". For phases 1 through 6, the index sits in a local declared just before ShowText: i1 = 1, i2 = 2, and so on. None of these locals is ever reassigned, and each is read only inside its own block.

That is the readability problem. Inside the card loops the code already uses i for the card index and j for the blink count. A line such as tutorialPhases[i1].transform.Find("Cards").GetChild(i) makes the reader stop and work out which "i" is which. It also makes a slip like writing tutorialPhases[i] instead of tutorialPhases[i1] hard to spot in review. The nearby comments already talk about "phase 1", "phase 4", "phase 5" and "phase 6" by number, so a literal index matches how the code is described.

I'm going to inline the literals: ActivatePhase(1), tutorialPhases[1], and so on through 6, and drop each local. Another option is a single reused phase variable that gets reassigned per block. But that brings back a mutable value that spans several yields in the coroutine, and it still isn't self-describing. A named constant per phase would add six identifiers for values used only inside one block each. A shared helper for the repeated card-setup loop would be a bigger refactor and could change timing. It is out of scope here, since the blocks differ in glow counts and in which marker they show. Plain literals are the smallest change, and each block stays self-contained.

I need to be careful to substitute the matching number in every place. Phase 1 touches ActivatePhase, the array sizing, the loop bound, GetChild, "Valid" and "InValid". Phase 2 has the same set. Phase 3 finds "Card", "Deck" and "Glow" under the first child of "Cards". Phase 4 uses "Valid", phase 5 "InValid", and phase 6 a child of "Texts". None of the removed locals is captured by a lambda. The WaitUntil lambdas only read isGoNext, so inlining doesn't change closure behaviour. The loop variables i and j stay as they are. The glowImages sizes also stay as they are: 5 for phases 1 and 2, 3 for phases 4 and 5, and cards.Length for phase 6. I'll keep the existing comments about those size limits, since they still apply.

Nothing outside this coroutine should need to change, because the locals had no wider scope. I'd still probably search the class for any other i1–i6 use before deleting them. If a declaration goes but a use is missed, the build fails, which at least makes the mistake obvious.

For verification, this should compile to the same behaviour. A play-mode run of the tutorial should show each phase activating in order with the same text. Each phase's cards should slide in from the left, and the Valid, InValid or Texts markers should appear at the same steps. Any automated check should assert which tutorialPhases entry is active after each isGoNext advance and which marker child is enabled. That pins down that every block still targets its own phase index.